The shape-transform hint script has picked up small redundancies that make it noisier to read. Members that are already transforms are reached through an extra `.transform` hop. There is a stray empty statement after the rotation snap. The parent's world-to-local matrix is fetched into a local and then fetched again instead of being reused. I'd like this code tidied so it reads cleanly, in step with similar tidying elsewhere in the project, such as pointless casts and `#endregion ;`. The scale, rotation and position hints must behave exactly as they do now.

Right now the hint coroutines reach through `shapeTransformController.shapeTransform.transform`, `hintArrow.transform` and `hintArrowContainer.transform` to read or write `localScale`, `rotation` and `localPosition`. Those members are probably already typed as `Transform`, and `Transform.transform` just returns the same object, so each extra hop is a no-op that only makes the reader wonder whether another component is involved. The rotation snap also ends in `;;`, an empty statement left behind. In the position hint, `var m = transform.parent.worldToLocalMatrix` is computed, but the very next line asks the parent for `worldToLocalMatrix` again to transform `requiredPos`. Only the `up` vector uses `m`.

The fix is to drop the `.transform` hops and address the members directly, remove the extra semicolon, and use `m.MultiplyPoint(requiredPos)`. I'm reusing `m` rather than inlining the property into both calls. One matrix read serves both the point and the vector, and that makes it plain that they share one frame. I'm leaving the surrounding logic alone, including the `Debug.Log` of `up`, the `WaitForFixedUpdate` pacing, the `.25f` arrival threshold and the `Destroy`-then-snap order. This pass is cosmetic only.

Before relying on the direct member access, I still need to confirm the declared types of `shapeTransform`, `hintArrow` and `hintArrowContainer`. If any of them is a `GameObject` or a component other than `Transform`, dropping `.transform` would not compile, so that needs a check. There are no edge cases in behavior. The parent matrix cannot change between two reads on consecutive lines, and the transform is the same object either way. The other files get the same treatment: redundant `(Vector2)` casts, `Vector3` literals assigned to `Vector2`, `* 1f` multipliers and `#endregion ;`. Further similar spots probably remain elsewhere and still need a look.

Since nothing observable should change, testing means confirming everything compiles and that the hint still works as before. The scale hint should still snap `localScale` to `requiredScale` once the difference starts growing again. The rotation hint should still set `Quaternion.Euler(0, 0, requiredRotation)` once `sweptAngle` exceeds `remainingAngle`. The position hint should still point the arrow container toward the target, ping-pong the arrow, and snap `localPosition` to the parent-local `requiredPos` when within range. The parented case matters most, because the matrix reuse touches it.